In the dequeuing client, every subscribe call starts a fresh item-changed polling loop. Several subscribe calls therefore leave several loops pulling from the same inner queue. Item changes get split across competing loops, and the work is duplicated. Subscribing repeatedly should keep exactly one polling loop running. When a loop has stopped, for example after a failed pull has been reported as an eventing error, the next subscribe should be able to start a new one. That way polling can recover without loops piling up.

Right now SubscribeMultipleItems calls StartItemChangedPolling every time. That method hands ItemChangedPollLoop straight to Parallelism.Maximum.Start with no check. Each subscribe therefore adds another loop draining the same inner queue. The loop itself exits on a ProcedureCallException after calling EventingError, so once a pull fails, polling is gone until some later subscribe starts a loop. The existing comments describe exactly this, and they will need rewording to match the new behaviour.

I want a single-instance guard that is also resettable. I'll add an int field, _pollingRunning, which is nonzero while a loop runs. In StartItemChangedPolling, Interlocked.CompareExchange flips it from 0 to 1 and returns early if it was already set. That makes concurrent subscribes from different threads race-free without taking a lock. The action I start wraps ItemChangedPollLoop in try/finally and resets the flag with Interlocked.Exchange. The flag then clears whether the loop returns normally, returns after the error path, or throws. A plain bool set once would block the "next subscribe restarts" recovery, and a lock would be heavier than needed.

One edge case remains. If the loop is just exiting and a subscribe arrives before the finally runs, that subscribe won't start a loop, and polling stays stopped until another subscribe comes along. I'm accepting this small window. The _disposed handling is left as is.

Tests should check three things. Two subscribe calls produce one loop, so each item change is delivered once. After an injected pull failure, one eventing error is raised and a following subscribe resumes delivery. Concurrent subscribes from several threads still yield a single loop.